When a guild castle is already at level 15 and the player presses the castle upgrade button, the max-level popup opens, but the handler keeps going and runs the further upgrade checks as well. Pressing upgrade at max level should show only that message and stop.

In the castle upgrade popup's button handling, the branch for MemGuildCastle.MemLevel == 15 calls OpenPopup with a Type_Ok dialog. It then falls out of the if and on into the rest of the case. The comment right after notes that a gold check comes next, then a guild-level check. So a castle at level 15 can show the max-level popup and then a second popup from those checks, or reach the upgrade path itself. The handler appears to be inside a switch case, so leaving the case with a break right after the popup is the narrowest fix. It matches how the later checks probably end their own branches. I don't wrap the rest in an else, because that would re-indent code that isn't at fault.

I still need to confirm that nothing after the switch, in the same method, has to run for the max-level case. A test should hold a level-15 castle and assert that pressing upgrade opens only that one popup, even when gold and guild level are also too low. It should also assert that no upgrade request goes out. Below 15, the gold-then-guild-level order must stay as it is.